Several method names in the game scripts are misspelled: checkHitedGm, checkStageCleard and getCalculatedValueWithPecentage. The wanted outcome is correctly spelled names everywhere they are declared and called, with no change in behaviour. This makes the code easier to read and search.

In HitColloderEvent the private helper checkHitedGm returns true when gmid is already in hitGms or ten ids are already held. Otherwise it records gmid and returns false. OnTriggerEnter calls it for both the "ally" and "enermy" branches. I am renaming it to checkHitGm and updating both call sites. Since it is private, nothing outside this class can depend on it. The class name itself and the "enermy" tag are also misspelled. Renaming a MonoBehaviour class can break scene and prefab references, and the tag string has to match the tags defined for the project. So I am leaving both alone and changing only method names.

The same cleanup applies elsewhere. StageGameManager.checkStageCleard becomes checkStageCleared, together with its caller in PlayerCtrl. CommonData.getCalculatedValueWithPecentage becomes getCalculatedValueWithPercentage, together with its eight calls in UserInfoPanel. Those are public, so I still need to search the rest of the project, including any SendMessage strings, for leftover old names. No behaviour changes. A compile check is the main test, plus confirming that repeated triggers on the same object still don't restart hitControl.